Computer play is missing: a player without an online opponent has no game. The menu should offer a match against the computer, where the player clicks moves on the board and the computer answers in a reasonable time. Resigning, rematch and going back to the menu should all work with no server involved, so offline play is complete.

Today the game only plays online. A board click turns into a move that is sent to the server. The server ends the game, resign sends RESIGN, rematch sends REMATCH, and leaving sends LEAVE. With no server side, a computer game would hang after the first move and could never finish. I'll put a small alpha-beta search in the core, in a `Computer` class. The game runs it off the main thread as a `Task<Move>`, and Update applies the result once it completes. This keeps frames going while the computer thinks. When the game is offline, Update also ends the match itself once `match.IsOver`. Resign calls `match.Resign` locally, rematch restarts the computer game, and going to the menu skips LEAVE. The start of a game clears any pending search and the intro delay, so a late result from an old game is dropped.

This UI test should pin the whole path down. Sign up, choose "Calculator", press "JOACĂ", then click e2 and e4. Wait until White is to move again. Check that the pieces on the view match the board squares, and that the move list shows "1.  e4    ".